Adding a clip whose audio, together with its table entry, exactly fills the E3's 7808 KiB of audio memory should be refused. A clip one byte smaller should still be accepted. The boundary needs pinning down so the library never overfills the controller.

When no controller is attached, the library probably assumes the E3's 7808 KiB of audio memory. Each clip costs 8 bytes of table plus its audio. The size check in the add-clip path still needs a look, but I suspect it is off by one at the top. A clip that lands exactly on the limit seems to be the case the program should not take. The behaviour I want is this: a clip of 7808 * 1024 - 8 bytes is refused, the list stays empty, and the status still reads "0 Files Loaded. " followed by 7808 * 1024 and " Bytes Avaliable". A clip of 7808 * 1024 - 9 bytes is listed. I am testing through the UI rather than calling the check directly, because the user sees the list and the status line.

Testing both sides of the boundary keeps the comparison from drifting either way. Running this depends on PickFiles filling the right box in the file dialog. Matching any ComboBox may catch the wrong one, so I want it to pick the plain drop-down ComboBox. I will also move the repeated start-and-wait-for-model steps onto StandIn, so the controller tests stay short.